The schema changer no longer builds against the current framework. Several members it uses have been renamed: the database usage type, the auto-backup period for yearly backups, the command execute type for reading a result into a table, and the generic value conversion helper. The file has to follow these names with no change in behaviour for backups, file listings or value conversion. Separately, there is no simple way to create a blank MS Access database file when one is missing. Callers setting up an Access connection need one call that creates the file if it does not exist and does nothing otherwise.

Most of what I have to do in this file is follow renames made elsewhere in the framework. Today the file refers to CAutoBackupPeriod.Annually, CDatabaseUsageType.None, CCommandExecuteType.FillDataTable and CUtils.ConvertValue<T>. These now appear as Yearly, Standard, Reader and CConverter.ConvertValue(object, Type). Other schema files are already switching to the new CDatabaseType and CDataType names, so this file will not compile until it matches. I want each substitution to keep the exact meaning of the old code, not just the spelling.

For the backup period the swap is direct. The Yearly case still does DateTime.Today.AddYears(-BackupSettings.Interval). The backup-all routine still runs the daily, weekly, monthly and yearly passes in that order. For usage type, both backup paths only walk the Companies list when the usage type differs from the default. I am assuming Standard is the new name of what None meant, so "!= Standard" keeps the same guard. That assumption needs one look at the enum before I rely on it.

The value conversion sits inside a branch that has already checked CUtils.IsAssignableTo(Result2.GetType(), typeof(T)). Calling the non-generic CConverter.ConvertValue(Result2, typeof(T)) and casting to T keeps that flow. I should still confirm the non-generic overload converts the same way the generic one did. The file-listing helpers call ExecuteAndLogCommand<DataTable> with the execute type that now reads as Reader. I still need to check that Reader with a DataTable result fills a table as FillDataTable did. If it doesn't, the "no listing gives an empty array, not null" handling and the DataTable null check in the second helper would behave differently.

The new piece is creating an empty Access file. The existing CreateMSAccessDatabase probably goes on to build schema, which is more than a caller setting up a connection needs, so I am adding a small separate method next to it. It first asks ConnectionInfo.IsDatabaseExists(AccessInfo) and returns quietly if the file is already there. Otherwise it creates an ADOX.Catalog from its ProgID and invokes Create through reflection. I use late binding so the project does not need a COM interop reference. The connection string takes the provider from CDbHelper.MSJetProviders at the CMSJetProvider.JetOLEDB40 index, and the file path from ConnectionInfo.GetMSAccessFileName(AccessInfo.DatabaseName), so the path resolution matches the rest of the Access code.

There are edge cases I accept. Type.GetTypeFromProgID is called with throwOnError true, so a machine without ADOX registered fails loudly rather than with a null reference later. Jet 4.0 is probably only usable from a 32-bit process, so callers on 64-bit hosts would see an error from the provider. The existence check is not atomic against another process creating the same file. The catalog object is not explicitly released, which I can live with for a one-off setup call.

Tests should cover the following:
- The project builds against the renamed members.
- The Yearly auto-backup computes its cutoff with AddYears by the configured interval.
- The per-company backups run only when the usage type is not Standard.
- Value conversion still yields the same T for an assignable value.
- The directory and file listings return an empty array, not null, when nothing is listed.
- For Access, calling the new method on a missing file creates it, and IsDatabaseExists is then true.
- A second call leaves the existing file untouched.